The notice severity names in the HUD no longer say what they mean. The gold edge used for the big centred announcement box is filed under "urgent", the red one under "warn", and bronze under "discreet", but those colours really stand for achievements, rejections and warnings. The severities should be named by meaning, so that callers and the parity notice table pick the right colour. Store actions also need their own notice type.

Right now FiloAviso maps SeveridadAviso.Urgente to a warm gold, Avisar to a red and Discreto to Bronce, and anything else falls through to BronceApagado. The announcement box in HudMaqueta draws its outline with the Urgente colour, faded by fraccion. The colours are fine, but the names describe loudness rather than meaning. Gold is what we show for an achievement or announcement, red for a refused action, and bronze for a warning. Anyone adding a notice has to guess which of the three fits. I'm renaming the members to Logro, Rechazo and Advertencia. I keep each colour exactly as it is, so nothing looks different on screen, and the announcement box asks for Logro by name. I'd rather not add new members next to the old ones, because that leaves two names for one colour.

Informacion is untouched and still falls to the default BronceApagado. The new AccionTienda notice in ParidadAvisos uses it with 4000, like MercadoConfirmado. Every other reference to the old member names in the project has to be updated, and the enum declaration itself changes too. A test should check that FiloAviso returns the same colour for each renamed severity as before, and that Informacion still maps to BronceApagado.